Several story-player tests reach their starting state by writing statics directly: they set the scenario and Stopover's next scene, or flip the replay and still-replay flags, and then open Main through Stopover. A player never gets there that way, so these tests can pass while the real route through the replay room, the CG gallery or the title's prologue is broken. I want the system-menu and replay tests to drive the game the way a player does. The checks that a replay offers no quick save and reports no scenario finish should also live with the replay-room test.

Right now the OpenMain helper sets ADVManager.scenario to "advtest" and Stopover.nextScene to "Main", then opens Stopover. The system-menu tests use it. The replay variant also sets ADVManager.isNormalPlay to false, and for the gallery case ADVManager.isStillRePlay to true, before opening the menu and pressing ReplayRoomButton. That checks only that the menu reacts to the flags. It does not check that entering from SceneReplayRoom or CGmode actually sets them. This is the same shortcut the main tests lean on, and those are being moved to real entry points too.

For the plain system-menu test, the simplest real path into Main is the first start: tap AgreeButton and let the prologue play. For the replay test, I mark "*replay_01" and "cg_01" as read in ADVManager.AlreadyRead_Scenario and AlreadyRead_CG. Those are saved progress rather than UI state, so seeding them is fair. Then I open SceneReplayRoom and press Circle, which probably starts the first unlocked replay. For the still case I open CGmode, press Circle, wait, then press Triangle and confirm with YesButton. That is probably how a still's scene replay begins; I still need to check the CGmode bindings. Both cases end the same way: wait, open the menu, tap ReplayRoomButton, confirm, wait. That sequence becomes a small helper, BackToTheRoom. The final assertion stays the same: the scene is CGmode and isStillRePlay is false, which shows the flag is cleared on the way back.

The main tests drop their replay test, which set isNormalPlay, replayLabel and initbacklog by hand. Its two useful checks move into the existing replay-room test. The first presses Left Shoulder mid-replay and asserts that no YesButton appears, meaning no quick save is offered. The second asserts after [replayend] that the server never saw "POST user/scenario/finish 200". Both now run on a replay started from the room itself.

Timing is the fragile part. The waits before Circle and before Triangle must let the gallery and the still settle, or the Triangle press lands on nothing. The tests should pin down four things: the room round-trip lands back in SceneReplayRoom, the gallery round-trip lands in CGmode with the still flag off, and a replay neither offers quick save nor posts a finish.